The optional flag on StringSimilarity that lets each run match anywhere in the text can only be passed by name as _matchJumps, which reads badly at call sites. Callers should be able to write matchJumps: true instead, with scoring unchanged.

StringSimilarity takes an optional bool, currently named _matchJumps, that decides where the search for each run starts. When it is set, `from` is 0, so a run may sit anywhere in the text; otherwise the search starts at searchFrom, so runs follow each other along the text. The leading underscore matches the other parameters, but this is the one callers pass by name to make a bare `true` readable, and _matchJumps: true looks like a private field. I only rename the parameter and keep its type, default and position. Positional callers need no change, and the logic stays exactly the same.

The risk is that the new name breaks any caller that already passes it as _matchJumps:. I need to find those and switch them to matchJumps:. The summary comment mentions the flag by name too, so it must follow. A test should call the method with matchJumps: true and with the default, on a query whose runs appear out of order in the text. With the flag it should score above 0. Without it, it probably returns 0 and no matches.